The typed data-table classes for the Core, Announcements and GlobalSettings tables expose a lot of public API that nothing in the application appears to use. This includes column accessors for placeholder columns such as Core_ExtraText01 through 20, Announcements_ExtraText01 through 04 and Val09 through Val40. It also includes accessors for IsFirstRun, Version and Message, and the typed "new row" factory on each table. This surface makes the classes hard to read and invites code to depend on reserved columns. I want the public API cut down to what the app actually relies on, without changing how the tables are loaded, cloned or built.

Right now each of these typed tables has one public DataColumn property per column, each returning the matching private column field. The Core table has IDColumn, IsFirstRunColumn, CompaniesPathColumn, LastActiveCompanyNameColumn, VersionColumn, LastUpdateDateColumn, twenty Core_ExtraText accessors and LastBackupDateColumn. Announcements has ID, Show, Message and four extra-text accessors. GlobalSettings runs from Val01 up to Val40. Each table also has a typed factory that casts NewRow() to its row type: NewCoreRow, NewAnnouncementsRow and NewGlobalSettingsRow.

The problem is the size of the API, not a bug in behaviour. Most of these accessors point at reserved or spare columns that the application never reads through the typed API. A caller using an accessor like this is likely reaching into a slot that has no agreed meaning yet. The typed factories are probably unused too. If rows are ever created for these tables, that probably happens another way, though I still need to check every call site before I delete anything.

I am removing the public accessors and factories rather than the columns themselves. Dropping the columns from the schema would change what the tables can hold. It could break loading of existing stored data that still has those fields, and it would need far more care. Marking the members obsolete would keep the clutter in place and only add warnings. Removing the accessor properties leaves the private column fields and their setup alone, so the table shape stays as it is. The accessors I keep are IDColumn, CompaniesPathColumn, LastActiveCompanyNameColumn, LastUpdateDateColumn and LastBackupDateColumn on Core, IDColumn and ShowColumn on Announcements, and Val01 through Val08 on GlobalSettings. Clone, the primary-key and uniqueness setup on ID, and NewRowFromBuilder all stay as they are, so the tables still produce correctly typed rows when they are loaded or cloned.

There are a few edge cases. Any code that reads one of these columns by name through the untyped indexer is not affected, because the column still exists. Only code that goes through the removed typed properties is affected. The same applies to the typed row classes: if CoreRow or GlobalSettingsRow have their own properties that use the column fields, those are separate members and need their own look. For IsFirstRun, Version and Message in particular, I need to confirm that no startup or announcement-display code uses the removed accessors. If something does, it has to switch to a kept member or to name-based access. Anything that creates rows through a removed factory would need to call NewRow() and cast instead.

This is a broader tidy-up. The Company table is being trimmed in the same way elsewhere, losing Company_ExtraText22 through 40 and NewCompanyRow, and other files change as well. So I will rebuild the whole solution after the edits. Any compile errors will show me exactly which callers still depend on a removed member. Designer or serialization code that refers to these properties by name would also need checking.

Tests should confirm four things. The project still compiles. An existing data file still loads into these tables with all its columns present, including the reserved ones. Clone still returns the correct typed table. And a row created through the table is still the right typed row with a unique ID key. A round trip of loading and saving should leave the values in the unused columns unchanged.